When the app goes to sleep, nothing that listens for the sleep notification ever reacts. Parts of the app that should save state or pause work when the user leaves never hear about it. Every part of the app needs to share one message channel so that published messages reach their subscribers.

The app's startup code registers TinyMessenger.ITinyMessengerHub as transient. Every constructor that asks for the hub therefore gets a fresh TinyMessengerHub, each with its own private subscription list. App takes the hub in its constructor and publishes a sleep message from OnSleep. Page models or services that subscribed did so on other instances. Publish only walks the list of the instance it is called on, so the message is delivered to no one. Registering the hub as a singleton gives every consumer the same instance. That is the whole fix. A static hub would also work, but it would bypass the container that App and the rest already use for injection.

One side effect: subscriptions now live as long as the app. Anything that subscribes on every appearance and never unsubscribes will pile up delivery actions, so those subscribers probably need a look. The hub already locks its list, so sharing it across threads is fine. I'm also adding a few namespace usings that the startup code's other registrations need. A test should start the app through the host, resolve the hub from the container, subscribe to the sleep message, send the app to sleep, and expect exactly one delivery.